When exactly two players survive and they are not the couple, the game declares the werewolves the winners even if both survivors are villagers. In that case the villagers should win, as they do in the normal phase-end check.

In the end-of-game check in GameSessionSystem, coupleVsVWin is true whenever two survivors remain and coupleWin is false. The message logic treats wwWin or coupleVsVWin as a werewolf win. So two villagers left standing get "Les loup garous ont gagnés." The comment above it admits that this path differs from NextPhase. The cause is that the two-survivor rule only makes sense when one of the two is a werewolf. That is the mixed-camp case, where the werewolf effectively wins.

I can add the missing condition directly with this.RolePresent(Role.WEREWOLF). I then rewrite the comment so it says this now agrees with NextPhase. I would rather not restructure the branch or call into NextPhase, because the fix is one condition. I should check that RolePresent looks only at survivors, and that NextPhase really handles this case the same way. A test should cover two villagers (villager win), one villager with one werewolf not a couple (werewolf win), and a couple (couple win).